The valve-selection controls disagree with each other. Each one names the flow unit for m³/h differently, and the thermostatic and electric valve filters ask for different actuator kinds depending on which control the user is on. As a result the same choice in two places can list different valves. There is also a bug in the pressure unit picker: changing the unit in the Δp unit box re-filters the products but leaves the Kv value as it was, so the Kv shown is wrong for the new unit. All controls should use one consistent set of flow units and actuator kinds, and changing the pressure unit should update Kv straight away.

In this control, CalculateQualityValue reads tbDP through ConvertForceToKiloPascal and reads tbFlow through ConvertFlowUnit, with m³/h as the target, which it refers to as FlowUnit.m3perH. It then writes Kv into tbQualityValue when Kv is finite. The flow calculation writes Flow.Q into tbFlow and sets cbFlowUnit to that same m³/h index before calling CalculateQualityValue. AddCalculatedFlowToArticle converts to that unit for Articles.UpdateFlow. Sibling controls write the same unit as M3ph or m3h. For actuators, this control filters thermostatic valves with ElectroThermalActuator and electric valves with CoolValve. The other controls use UFH_electric, UFHwithSeparateActuator, Electric or ManualControl for what is clearly meant to be the same two cases. It is unclear why they differ, but it means the same valve type goes into the filter differently depending on the screen.

I am settling on one name per meaning: CubicMeterPerHour for the m³/h target, and LitrePerSecond where a source is fixed to l/s. For actuators I am using ThermUFH for the thermostatic branch and RegulatingElectic for the electric one, keeping that exact spelling because the enum defines it that way. I am not adding a mapping layer that translates each control's old names. That would keep the drift alive. The enum definitions themselves probably change alongside, and I still need to check that FunctionManager's filtering really matches on these two values.

There is a subtle point about casts. SelectedIndex is cast straight to FlowUnit and ForceUnit, and back again. Renaming members is fine, but their numeric order must still match the combo items, otherwise the flow conversion silently uses the wrong factor. In one sibling control the flow text is written before the unit combo is switched. I am moving the unit switch first, so that any handler reading tbFlow sees a matching unit.

For cbDpUnit_SelectionChangeCommitted, the handler currently calls FilterProducts, so Kv is left computed in the previous unit. Calling CalculateQualityValue instead brings tbQualityValue up to date. I still need to confirm whether the refreshed Kv reaches the product filter through that path as well. Tests should check four things. First, switching between kPa, bar and mbar with fixed Δp text and fixed flow changes the Kv shown. Second, a non-finite Kv still leaves the box untouched here. Third, the thermostatic and electric branches send ThermUFH and RegulatingElectic to the filter. Fourth, a flow entered in l/s reaches UpdateFlow converted to m³/h.